In the sequence exporter, the variable that holds the resolved MovieScene export is called `core`. The name says nothing about what it holds, so the loop is harder to read. I want it named after what it is, with no change in behaviour, to match the naming cleanup in the other exporters.

Right now the loop finds the export whose Type is "LevelSequence" and stores it as `root`. It then resolves the export that root's "MovieScene" property points to and stores that in `core`. If either is null it logs "no level sequence" and skips the package. Otherwise it casts `core["Properties"]` to a JObject named `ms`. `core` is the only name here that hides its meaning. The particle and sound exporters are getting the same kind of readability pass, such as `ea` becoming `exportsJson` and dropping redundant casts to `AbstractPropertyHolder`.

I'll rename `core` to `movieScene` and change its three uses: the assignment, the null check, and the `ms` cast. I'll leave `ms`, `root`, and `refs` alone to keep the edit small. This is a local rename only, so the skip comment and the log text stay the same. Nothing outside the loop should reference the name, but a compile will confirm that. A test only needs to show that the exported sequence output is unchanged.